The lambda that builds a ColorListItem with fixed precision and an empty serial-print key passes its null parameter collection through an explicit cast. The cast is noise and makes the call harder to read. It should go, and behaviour must not change.

The lambda returns a new ColorListItem built from the list item code, the observation condition item, li.IsJudgeable, li.Scope, the two display strings, a precision of 0x2, a null parameter collection and an empty string. The null is written as (CalcColorParameterCollection)null. A cast like that is only needed when a bare null could match more than one overload, which would make the call ambiguous. Here it just makes a simple argument look important.

I plan to pass a plain null. Before I do, I still need to check every ColorListItem constructor. If another nine-argument overload takes a different reference type in that position, a bare null would fail to compile or could bind to a different constructor. If there is only the one match, the compiler picks the same constructor as before, and the object built is identical. The existing comment about fixed precision and the empty key stays as it is. No new test is needed. Any current test that checks the item's precision and its null parameters should keep passing unchanged.